The camera connector only reliably handles the happy path of connecting on the current Wi‑Fi network. Connecting through a general `GpConnectionRequest` with `Connect` should work the same way. Several failure cases also need clear, predictable outcomes for listeners:

- **Camera never answers:** the attempt should end as a failed connect, and no camera should be registered.
- **No camera address:** the request should be rejected straight away as invalid parameters.
- **`CancelConnect` during a connect:** the attempt should stop promptly, report a disconnect, and leave nothing behind.

Apps need these outcomes to show correct state and avoid hanging.

Today the only tested path is `ConnectOnCurrentWifiNetwork(config, listener)`. It reports `Connecting` then `Connected` and puts the camera into `CameraCollection.Instance` with its name, battery level and IP address. It also marks the camera as connected over `GpNetworkType.Wifi` and returns a response whose text carries the guid. Connecting through a `GpConnectionRequest` built with `SetWifi` has no such coverage. The failure paths also have no defined listener sequence: an unreachable camera, a missing address, or a cancel in flight. If nothing drives these outcomes, the connector probably either hangs on the info request or reports success-shaped states it should not.

I want `Connect(request, listener)` to be the single place where the work happens. `ConnectOnCurrentWifiNetwork` would then probably just wrap its configuration in a Wi‑Fi request and delegate. The alternative is to keep growing the current-network method and bolt `Connect` on beside it. That would leave two code paths that could disagree on states and on collection updates. So I am moving the main success test onto `Connect` with a request, and keeping the unreachable-camera and no-address tests on `ConnectOnCurrentWifiNetwork`. That way both entry points stay exercised through the shared path.

The edge cases each need a precise expected outcome:

- **Unreachable camera:** the listener gets exactly `Connecting` then `ConnectFailed`. The collection must not hold that guid, and the returned response must not mention it, so a half-built camera must never be registered.
- **No address:** `ConnectOnCurrentWifiNetwork(listener)` is called with no configuration at all. It must report only `InvalidParameters`, without a `Connecting` first, so validation has to happen before any state is announced.
- **Cancel:** the connect is parked inside the `/camera/info` request. `CancelConnect(request, otherListener)` must make the blocked `Connect` return within two seconds. The original listener must see `Connecting` then `Disconnected`.
  - Cancellation has to be keyed on the request, not on the listener passed to the cancel.
  - It has to interrupt or abandon the in-flight HTTP call rather than wait for it.
  - A late answer arriving after the cancel must not add the camera to the collection.

The test camera server probably needs new hooks to stage these cases. One is an `Answering` switch for a camera that never responds. The other is an `On(path, handler)` override so the info endpoint can block on a `ManualResetEventSlim`. The connector itself probably needs a per-request cancellation handle that `CancelConnect` can trigger. It also needs an explicit failure branch that reports `ConnectFailed` instead of throwing. I still need to check how the current HTTP call handles timeouts.

The tests should pin down these things:

- the exact ordered state sequences for each scenario;
- that no camera is in the collection after a failed or cancelled attempt;
- that the response omits the guid on failure;
- that the cancelled connect actually returns, rather than only changing state.

I am dropping the assertion in the success test that `/camera/info` was requested. The cancel test now depends on that request being made, which checks it more meaningfully.